Zone notification rules set up in the notifications window are not saved to the main database when the window is confirmed with OK. A rule added there, with its vehicles, zones and on-entry setting, disappears from the database the event manager reads, so no entry alarms fire. A rule deleted there only leaves the on-screen list and stays stored. After OK, the main database should hold exactly the rules the window shows, with their parameters, vehicles and zones. Event processing should work from them, and deleted rules should be gone.

Right now the notifications window builds rules only in memory. AddEventRuleToolStripButtonClick creates a GeoZoneEventRule with a single GeoZoneEventRuleParam row and empty lists of vehicles and zones, then puts it in rulesListBox. The delete handler asks "Вы хотите удалить выбранное условие?" and, on Yes, only removes the tree node. The comment there says plainly that no database call is made. The OK path validates and then returns, so nothing the user did reaches _databaseManager. The event manager probably loads its rules from that main database, so it never sees a new rule.

I want OK to be the single point where the tree's state is committed. The per-action handlers could each write to the database instead, but then Cancel could no longer discard edits. So on OK I walk the nodes, take each Tag that is a GeoZoneEventRule, and call AddGeoZoneEventRule when its Id is 0 and Update otherwise. Then I save every item in its EventRuleParams, EventRuleVehicles and EventRuleZones, so vehicles and zones attached to existing rules are stored too.

Deletion needs memory, because the node is gone by the time OK is pressed. I'll keep a _deletedRules list, add the selected node's Tag to it on the Yes branch, and on OK delete only those whose Id is non-zero. A rule added and then deleted before OK never had a row, so it is skipped. I'll clear the list after saving so a second OK doesn't re-delete anything.

One edge case is the parameter row of a new rule. Its back-reference to the rule isn't set, so when it is saved it probably wouldn't be stored under its rule. I'll set rule.EventRuleParams[0].GeoZoneEventRule = rule when the rule is created. I still need to check that DatabaseManager has a Save overload that accepts these item types, and that Update and Delete handle GeoZoneEventRule correctly, including what Delete does with dependent rows.

The test in the monitoring tests should run in its own process against a TestWorld. It first writes a GeoZone in a GeoZoneGroup through RepositoryFactory. It then opens the window via tsbNotifications. In a dialog callback it clicks addEventRuleToolStripButton, marks the parameter as an input one (on entry), attaches vehicle A123BC and the zone, and presses okButton. It asserts that LoadGeoZoneEventRules returns exactly one rule with that vehicle, that zone's guid, and IsInputParam true.

To show the event manager really uses the rule, the test feeds terminal 1001 two points at latitudes 54.5 and 55.5 and longitude 37.5. That is a move into the 55–56 by 37–38 rectangle, and the test expects one Entered alarm. It then reopens the window, selects the single node, clicks deleteEventRuleToolStripButton, answers Yes to the MessageBoxForm, and presses OK. It asserts that both the database and form.DatabaseManager.GeoZoneEventRules are empty. The firm database file is deleted in finally.